CleanOptionFileEntity logs any failure and then swallows it. The caller's transaction can therefore commit with some rule tables or link prunes left uncleared, and nothing tells the caller that the cleanup only partly ran. Failures should reach the caller so it can roll back instead of committing partial work.

Today CleanOptionFileEntity wraps the per-entity table clears and link prunes in one try/catch. The catch logs a formatted message with the entity, feature name, keyword name and value, and the option file id, then returns normally. Any table after the failing one is skipped, but the caller sees success and can commit the session. The cause is that the catch swallows the exception. The Add and remove methods in the timeout, linger, borrow lowwater and max overdraft repositories have the same pattern, so I'm fixing all of them together.

I'll keep the log and add a bare `throw;` rather than removing the try/catch. That way the contextual message is still written and the original stack trace is kept. I'm not wrapping the exception in a new one, so callers still receive the same exception type. The comment above the try needs updating from "swallowed" to "rethrown".

Callers that relied on the silent behaviour now need to catch the exception or roll back, and those still need a look. A test should make one clear fail and check three things: the exception reaches the caller, the log entry is still written, and later tables are not touched.